In the freespin wheel of the Triple Red Hot Sevens slot, and in the respin wheel, the flag `icFirstCell` is misleading. It is set when `count == 1`, meaning the last step of the spin, not the first cell. Rename it so it states its meaning and the end-of-spin logic is easier to follow.

In `SlotWheel_TripleRedHotSevensFreespin`, the move step sets a local `icFirstCell` to true only when `count == 1`. It then uses that flag to pick between an `Ease.OutElastic` tween with `fLastMoveTime` and an `Ease.Linear` tween with `fRepeatMoveTime`. On the elastic branch, the last argument is true only for the tile at `MaxCellsPerLine - 1`. So the flag really marks the final move of the spin and has nothing to do with a first cell. The name reads like a typo of "isFirstCell" and points the reader the wrong way. I'll call it `isFinalMove`.

This is a rename of a local variable only. Its declaration, its assignment and its single use in the tween loop all change, and behaviour stays identical. `SlotWheel_Respin` uses the same misnamed flag to gate `OnWheelMoveEnd`, so I'm renaming it there too, so the two wheels read the same way. Other wheel classes probably copy this pattern and are worth a look. There is no new behaviour to test. A quick spin to check that the elastic stop and the end-of-spin callback still fire once is enough.